On Android, taps in the game are read from the mouse instead of from real touches. Holding the back key also fires its action on every frame it stays down, instead of once. Taps should come from touches on Android, with mouse input kept elsewhere. Pressing back once should trigger its action exactly once.

Today Update in TouchController always calls MouseControl, so TouchControl never runs, even on Android. Inside TouchControl, each TouchObject also takes its position from Input.mousePosition rather than from the touch it wraps. On multi-touch that position is wrong. I'll pick the path by platform in Update: TouchControl when the platform is RuntimePlatform.Android, MouseControl otherwise. Then I'll fill tObj.position from touch.position. Keeping the mouse path off Android keeps the editor and desktop builds working.

The back key check uses Input.GetKey(KeyCode.Escape), which stays true on every frame the key is held. PauseGame can therefore run many times from one press. GetKeyDown fires only on the down frame. The same pattern likely exists in the other back handlers (tutorial, episode and campaign selection, main menu), and they need the same fix so that a held key doesn't quit or go back more than once.

A test should hold Escape down across several frames and assert that the action fires once. The tap helper should feed real touches, with Began on one frame and Ended on the next, so the touch path gets exercised.